Three problems in the program editor. When a program finishes its loading bar, it does not end up marked as loaded and configured like a loaded program. Any line with an issue crashes the editor instead of being shown. The macro for the previous main block line lands on the current line. All three should behave correctly.

When the loading bar completes, the callback hides `softwareLoading` and calls `ConfigureAfterLoad`. It never sets `_software.loadedOnce`, so the program probably still looks unloaded afterwards. I will set `loadedOnce = true` and then call `Configurer` with the same arguments. That way the finished load goes through the normal configuration for an already-loaded program, which probably also raises the revision number, instead of relying on a separate post-load routine. I will reword the early-return comment to match. I still need to check whether `ConfigureAfterLoad` does anything `Configurer` does not.

In the line-issue branch, `parts` is allocated as `new string[0]` and then indexed at 1 and 2. That throws on any line where `HasLineIssue` is true, so I will allocate eight slots. I need to confirm that eight covers every index written further down.

In the macro handler, the sound plays and `SetLineAt` uses `currentMainBlockLine_listID` unchanged, so the cursor never moves. I will decrement the index before looking up the line. The first line is an edge case: a test should confirm that moving from index 0 does not go negative. Other tests should cover a completed load setting `loadedOnce`, and an issue line rendering without an exception.